When an input-script action throws, for example a backspace click on the image keyboard while its entry is empty, the script stops advancing and the following actions never run. An exception in what an action calls should be logged and the script should carry on, so that later steps such as typing "sun" and submitting still happen and the run exits 0.

Today InputScript.Advance peeks at the front action and calls TryRun in the loop condition. When the handler behind a click throws, such as the keyboard's backspace with nothing to delete, the exception escapes Advance and the action that threw is left at the front of the queue. The engine's own event system logs handler exceptions and keeps going, and scripts should behave the same way. So I wrap each TryRun in a small Run method that catches the exception, passes it to Debug.LogException, and counts the action as done so it leaves the queue. The alternative is to make each handler guard itself, but that would not cover user code in general.

A test should open ImageKeyboard with the script "click backspace", "click sun", "click submit", then check that Launcher.Main returns 0 and that the console contains "Submitted: sun". This pins down that the script continues past the throw and that the run is not reported as unfinished.